A user working in Collector mode (for example "anna" on the "Magazyn" profile) cannot reach the Chat: her chat is never started, and the Chat window is not offered in a way that opens. Collectors need the chat like other online users. Only a warehouseman's profile should go without it. Collectors should get a working chat that opens from their window list.

Today InitializeChat in VendoXamApp starts the chat only when the unit of work is online, the profile's work mode is not Collector, and VendoPermissionManager.CanAccessChat holds. So collectors are shut out, but the exclusion should apply to Warehouseman. I swap the mode in that check rather than adding a second condition. There is a timing issue too. A collector's profile goes online after its start page has opened, because the collector's window turns it online. The OnlineModeChanged handler only refreshes the windows through AppWindowsProvider.RefreshWindows, so the chat would never start. I have that handler call InitializeChat when AppContext.IsOnline is true and the chat has no SubscriberId yet. That guard should keep an already-running chat from being started twice. Whether going offline and online again behaves well still needs a look.

The test should start online as anna and wait for ViewProcedureVM, the Collector start page. It should then wait until AppContext.Chat reports SubscriberId 2. On the main thread it should navigate to the single window identity whose definition is ChatWindow, and finally expect ChatVM to be the active view model.